The firmware-update screen works, but its code is cluttered and fragile. The checksum loop and the feature-report send length each hard-code the block size instead of following the buffer they act on, so resizing the buffer would quietly break the checksum or the send. Simple byte and integer checks are also wrapped in needless conversions and temporaries. I want this tidied so the block size has one source of truth and the code reads plainly, while the device-change handling, checksum and reply handling behave exactly as they do now.

In the window message handler, when Msg is 537 the code copies wParam into a temporary IntPtr and then into an int before checking for 7, which is probably the device-nodes-changed notification. I can compare wParam.ToInt32() with 7 directly. In the block writer, bytes 4 up to 2052 are summed into ErrorIndex, and the loop ends at the literal 2053. SetFeature gets the literal 2049 + 4, which is also 2053. Both numbers should really be the buffer's own length. I expect writeBuffer to be 2053 bytes long, so switching both to writeBuffer.Length keeps the behavior, but I still need to check where the buffer is allocated. SetFeature takes a uint, so I cast the length. Tying the checksum range and the send length to the same property stops them drifting apart from the allocation.

The checksum fix-up is wrapped in conversions that add nothing. Convert.ToInt16(ErrorIndex) != 0 is just ErrorIndex != 0. Convert.ToByte(255 - ErrorIndex + 1) is 256 - ErrorIndex, and for a nonzero byte that falls between 1 and 255, so a plain (byte) cast is exact and can never overflow. I leave the zero case alone: a sum of 0 keeps a checksum of 0, as the comment says. Writing ErrorIndex into writeBuffer[3] needs no Convert.ToByte either.

In the reply check after a block, cmdstatus[1] is a byte, so I compare it with 0xb0 directly. The else-if that tests for equality is simply the other half of the same test, so a plain else is equivalent. A test should check three things: the sum of bytes 3 through the end of the buffer is 0 modulo 256, including the case where the sum is already 0; SetFeature receives the full buffer length; and any reply other than 0xB0 steps FwUpdateStatus back once.